Closing the serial port frees the overlapped structure right away, even though the listener thread may still be reading through it. Disposing an open port closes its handles without stopping the listener. Close and Dispose should both be safe while data is arriving.

Today Close checks that the port is open. It then deletes ov, signals threadEnd and clears thread. The listener thread polls threadEnd every 10 ms and may be partway through a BytesToRead or a DataReceived read that uses ov when the signal arrives. That means it can touch freed memory. The fix that fits is to make the listener own the cleanup. Once its wait loop sees threadEnd, it closes hCom, then deletes ov, then clears _IsOpen. So in Close I drop the delete and leave only a comment saying the listener frees ov. I prefer this to having Close join the thread while still freeing ov itself, because the listener already closes hCom, so ov should be freed in the same place.

Dispose(true) currently closes ovHandle and threadEnd straight away. If the port is still open, the listener then waits on a handle that has been closed. So when _IsOpen is true, Dispose first calls Close and then sleeps in 10 ms steps until _IsOpen goes false, and only after that closes the two handles. A test should open a SerialPortC, dispose it, and assert that IsOpen is false.